The menu control's ViewState-backed property getters, and those of the related item class, all name their only local variable `obj2`. Nothing in scope is called `obj` or `obj1`, so the suffix suggests a sibling variable that does not exist. Readers stop to look for it, and the oddity spreads whenever someone copies one of these getters to add a new property. Please give that local a plain name across these getters and keep everything else exactly as it is: defaults, casts, setters, attributes and behaviour.

Each of these properties reads a ViewState entry keyed by the property's own name. If the entry is null, the getter returns a fixed default. Otherwise it casts the stored object back to the property type. The defaults are `Unit.Pixel(0x1d)` for TitleHeight, `Unit.Pixel(0x1a)` for ButtonHeight, `Unit.Pixel(6)` for EndHeight, `Unit.Empty` for TitleTextWidth, `string.Empty` for the image, icon, data-field and AutomaticLoadControlID properties, `false` for MultiLine and AutomaticLoadControl, and `true` for ShowEnd. In the item class, IsSelected falls back to `false`, CommandName, CommandArgument and Text fall back to `string.Empty`, and ForeColor falls back to `System.Drawing.Color.Empty`. Every one of these getters calls its temporary `obj2`. Why it carries that suffix is unclear. Each getter has exactly one local, so the number separates it from nothing.

There is no functional bug here. The problem is readability and consistency. A name like `obj2` makes a reader look for an `obj` or `obj1` earlier in the getter. Because the same pattern repeats across roughly two dozen properties in two files, the noise adds up, and any new property written by copying an existing one inherits it. I want to rename the local to `obj` everywhere the pattern occurs in these files so the getters read naturally and stay uniform.

The repetition itself suggests another route: a small generic helper on the control, something that takes a key and a default and returns the typed value, which would remove the boilerplate entirely. I am choosing not to do that now. It would change the shape of every getter and touch the class's member surface. Some of these properties are `virtual`, so it also raises questions about how subclasses override them. Review would then have to check a behavioural refactor instead of a mechanical rename. A pure rename is trivially verifiable, and the helper can come later as its own step if it is still wanted.

Some things must not move. Each getter keeps its ViewState key string, its null check, its default and its cast type. The setters stay as they are, including the MultiLine setter, whose logic collapses later expanded titles when MultiLine is turned off. I am not touching it. The attribute lists stay as well, because the `DefaultValue` attributes are what the designer compares against. The existing comments that explain `0x1d` and `0x1a` as 29 and 26 pixels stay next to their returns. Each getter is its own scope with a single local, so naming it `obj` cannot shadow or collide with anything.

Beyond this file, the item class uses the identical pattern in IsSelected, CommandName, CommandArgument, Text and ForeColor, so it gets the same rename in the same pass. Otherwise the two files would disagree on style. Other controls in the project probably follow the same template, and they still need a look. I would rather finish those as a separate sweep than widen this one without checking them.

A test should pin down that nothing observable changed. For each property, a freshly constructed control should return the documented default: 29px, 26px and 6px units, an empty unit for TitleTextWidth, empty strings, `false` or `true` as listed, and an empty colour for the item's ForeColor. After a value is set, the getter should return that same value. A round trip through saved and reloaded view state would additionally confirm the keys did not shift.